In the code-behind for the shared client component that handles start-home, start-assignment, end-assignment and end-home updates, the success notifications build their Summary and Detail from the localizer with a leading '@' on the Lang lookups. That is Razor markup syntax carried over into plain C#, where it only serves as a verbatim-identifier prefix. The wanted outcome is ordinary, idiomatic C# in these notification messages, with the same localized text still shown to users. Leftover template syntax in code files confuses readers and reviewers.

After each successful update, the four handlers call LoadData, then StateHasChanged, then build a NotificationMessage. It has Severity Success, a Duration of 2000, a Summary from Lang["Updated"] and a Detail from one of the keys StartHomeChanged, StartAssignmentChanged, EndAssignmentChanged or EndHomeChanged. Every Lang lookup is written as @Lang. This reads like a copy from a .razor file, where '@' switches into C#. In a C# file the compiler treats '@' as the verbatim-identifier prefix, so @Lang resolves to the same member Lang. It compiles, but it is noise, and it suggests to a reader that something special is going on.

The fix is to drop the '@' on each Summary and Detail lookup and leave everything else alone: severity, duration, keys, and the call to NotificationService.Notify. I am not introducing a helper to build these messages, even though the four blocks repeat the same shape. This pass is cosmetic, and factoring out the repetition would be a separate change. Related tidying elsewhere in the client includes removing a duplicated DateActive > DateTimeOffset.MinValue comparison in RecordTime, which is the same kind of redundant-code cleanup.

Behavior does not change, so there is no edge case to worry about beyond confirming that the file still compiles and that Lang is the injected localizer property. A test, if one is written, should pin down that each update path still sends a Success notification with the localized "Updated" summary and the matching detail key.